Several folder and linked-service responses in the controller give wrong results. The linked-services responses report a count that includes inactive accounts while listing only active ones. Registering a local folder misses duplicates when the stored path differs from the request only in letter case or in slash direction. A root path with a trailing separator, such as a drive root ending in a backslash, is not recognised as a root folder. An empty authorization URL is not treated as incomplete. The count should match the list, duplicate folders should be refused consistently, and root detection should not depend on a trailing separator.

In the two linked-services responses, `linkedServices` is built by filtering on `IsActive`, but `linkedServiceCount` is the plain `Count` of the whole collection, including inactive entries. A client that trusts the count sees more services than the list contains. The fix is to apply the same `IsActive` predicate to the count. The other option, dropping inactive accounts earlier, could affect other uses of `userAccounts` and `linkedCloudObjects2`, so I keep the change local to the count.

The duplicate-folder check compares `email_address` with `==` against `localRequestInfo.folderPath.ToLower()`. That only matches if the stored value happens to be all lowercase and written with the same separators as the request. A path stored with its original casing, or sent with forward slashes, slips past, and the same folder gets registered twice. I am switching both the active and the inactive-but-active-record branches to an ordinal case-insensitive `string.Equals`. I am also normalizing the request path to backslashes before comparing, which probably matches how folder paths are stored, though that storage format still needs a check. The custom-directory branch between these two is a separate condition and I am not changing it here.

`IsInRootFolderPath` splits on `Path.DirectorySeparatorChar` and looks at `parts.Length`. A path with a trailing separator produces an extra empty segment, so a root like a drive followed by a backslash gives two parts instead of one and is not treated as root. Trimming trailing separators before the split fixes that. Trimming does not affect paths without a trailing separator, so their behaviour is unchanged.

The authorization URL check tests only for `null`. An empty string would go on as if it were a real URL, so I am using `string.IsNullOrEmpty` to route that case to `IncompleteResponse` as well.

Tests should check three things:
- With an inactive account present, `linkedServiceCount` equals the length of `linkedServices`.
- Registering a folder that differs from an existing one only in case, or uses forward slashes, is rejected as a duplicate.
- A root path with a trailing separator is classified the same way as one without it.